Finishing a collection in this screen is spread over several differently named helpers. Different exit paths close the screen through different close routines, a separate timeout handler and a separate "final hint". The two setup paths also start different coroutines even though they do the same job. The same spread appears in the sibling screens. It makes it hard to be sure every path ends a collection the same way, and fixes made to one variant easily miss the others. Every path that starts, shows the end hint for, or finishes a collection should go through one common behaviour.

Right now the three paths that end a collection each invoke onCollected with collectedItems2 when the guard allows it. Then each calls its own closer: CloseAfterCollect, CloseAfterCollect2 or CloseAfterCollect3. ShowEndHint sets the end text, hides its panel and schedules OnEndHintTimeout after 1649 unscaled seconds. That is yet another way of ending. The countdown path, when remainingCount reaches 0 or below, stops all coroutines and calls ShowFinalHint with the localized "boss" text instead of the ShowEndHint that already lives here. The two setup methods set remainingCount to list.Count + 1 and the count hint, then start RunRotBeamRoutine in one case and CreateCloseRoutine in the other.

I want one finishing routine and one collection routine that every path calls directly, with ShowEndHint as the only end-hint entry. Keeping the old helpers as thin wrappers around a shared core is possible, but it keeps the confusing names and invites someone to add logic to one wrapper again. So I'll point the callers straight at the shared names. I'll also update the ShowEndHint summary so it names what it actually schedules. The sibling screens get the same treatment so the names match across them.

Edge cases need care. onCollected is invoked by the callers before finishing, so the shared finish must not invoke it again, or listeners fire twice. The two setup methods differ in whether the count hint's parent is shown, and that stays in the callers. The shared coroutine should only take the data. The delayed unscaled callback could fire after OnDispose2 has run, which still needs a look. A test should check that each end path invokes onCollected at most once and finishes exactly once. It should also check that hitting a remaining count of 0 stops the coroutines, shows the localized "boss" text through ShowEndHint, and finishes after the delay.